The Spice table play-mode test checks the player panels, the gold coin text and the score cards after a table loads, but it never checks gift-giving. Tapping a player's skin to send a gift should make the gift image fly, and the test should catch any regression in that behaviour.

The test already has the table set up with Bob seated as Player1 and the score cards shown. It then goes on to deliver message 302 to start the round. This is the natural point to exercise the gift interaction, because the panel for Player1 exists and nothing round-related has started yet. I plan to add a helper, probably named GiftFlies, on the Play test utility. It takes the scenario object s, a tap command aimed at Spice_PanelPlayer.Clicked_Skin on Panels + "Player1", and the path of the gift image, "Canvas/ImageGift". I prefer a helper over inline wait and assert steps because other games' tests will probably want the same check.

The helper itself lives in another file, and I still need to write or check it there. It should run the tap and then confirm that the gift image becomes active and moves, instead of only checking that the object exists. It should also clean up after itself, so that the later steps of this test, starting with the 302 message and "wait 1", run against the same state as before.